The menu, menu-flow, run and run-end test classes each keep their own copies of the same small helpers: a save line marking today's reward as taken, saved clock values, label text, sprite lookup, console capture and visibility checks. These copies have started to drift. One shared set is wanted, so every suite builds saves and reads the scene the same way.

Between them, MenuTests, MenuFlowTests, RunTests and RunEndTests declare their own Today, Text, Sprite, Shown, a clock helper (Clock in one, In in another), and the StringWriter-plus-Console.SetOut capture. The copies differ. MenuTests hard-codes "pretimeheart" in Clock. RunEndTests' Shown calls activeInHierarchy directly and would throw on an object that is missing. RunEndTests also writes the "OldDay=" string inline twice instead of reusing Today. I'll move them into the static Game class, next to Saved. Game is already the entry point every test calls, so a `using static Game` in each file is enough. I'll keep the generic In(key, seconds) and Shown's null check, which returns false for a missing object.

Each test class then drops its copy. Class-local helpers that are only used in one place, such as X, Fill and Clone, stay where they are. Today becomes a property, so it always reflects the current day of year. Then the callers switch over. MenuTests' Clock(2) becomes In("pretimeheart", 2), and the hand-built console capture becomes Log(). Every existing test should pass unchanged after the move.